A player group in the animation timeline loses its own state when the timeline is saved and reloaded. Its name, its expanded or collapsed state and the sequence groups it contains are not restored. A saved timeline should come back exactly as it was left.

The player group element already has GetSequenceGroupData and probably a matching SetSequenceGroupData that walk its child sequence groups. What it lacks are overrides of the base GetData and SetData. Without them, saving records only what BaseElement writes, probably little more than the id. The player group's name, its expanded flag and its nested groups therefore never go into the dictionary that GraphManager.SaveData serializes.

I'll override both methods. GetData extends the base dictionary with "name", "expanded" and "sequenceGroupData". SetData reads the same keys back, after the base call, and casts the nested data to Dictionary<int, object> for SetSequenceGroupData. After loading, the header control still shows the old name and the rows reflect the old expanded state. So I refresh currentPlayerGroupControl's header and call UpdateLayout. The key names must match whatever reads the saved shape elsewhere. A test should round-trip a saved player group through SerializeData and DeserializeData, and check that name, expanded=false and the nested group ids survive.